There is no test for a read done through a DAL that shares a Transfer after a write in that same Transfer. Add one that checks the read sees the uncommitted row and that ending the Transfer without committing leaves nothing behind. Reads must not close the shared connection.

A DAL obtained from Factory.GetDALInstance with a Transfer shares that Transfer's connection. A select method that closes or disposes the connection when it finishes would break any later statement in the same Transfer, and would probably stop the rollback from working as well. None of the existing facts in this test class cover a write followed by a read on one Transfer, so that rule has no test. I'm adding a fact rather than changing the DAL code, because the change covers only this test file.

The test inserts a user through the Transfer-bound IUserDAL and reads it back by code with SelectUserByUserCode on that same DAL, expecting the same UserId. It then calls transfer.End(false) and checks with a fresh, non-transactional DAL that the user is gone. The read proves the row is visible inside the Transfer. The final null check proves the rollback still worked after the read. I build the user with the existing Unique and Filled helpers, plus empty picture arrays.